The IP tunnel proxy misbehaves under load and on failures. Data forwarded from a local TCP client to the tunnel can be corrupted, because the next read from the client may overwrite the buffer while the previous chunk is still being sent. When a client's pump ends, the tunnel connection is left open instead of being torn down. If setting up the tunnel connection for a newly accepted client fails, the accept loop dies and the proxy stops accepting anyone. The proxy should forward data intact, clean up both sides, and keep accepting after a failed setup.

The pump in Redirect reads from the client stream into a single 96-byte buffer. It starts the next ReadAsync before it awaits _connection.SendAsync on that same buffer. The comment there assumes SendAsync has consumed the bytes before the read completes, but nothing enforces that. If SendAsync holds on to the array, or only copies it after an await, a fast client overwrites data that is still in flight. I considered two fixes: a second buffer that alternates with the first, or copying the bytes before sending. Both keep the overlap but add complexity. It is simpler to start the next read only after the send completes. The cost is one read/send round trip of lost pipelining, and for 96-byte chunks I accept that. The comments need rewriting so they no longer describe the overlap.

In the finally block, the code closes _client and removes the entry from _tunnel._connections, but it never ends the tunnel connection itself. That applies to a normal zero-length read and to an exception alike. I'll call _connection.Abort() there so the remote side is released too. I still need to check that Abort tolerates a connection that has already failed.

In the accept loop, an exception from ProxyConnection.ConnectAsync currently escapes the loop. That ends all accepts and leaks the accepted TcpClient. I'll catch the failure, close that client and continue. Tests should cover three things. A slow SendAsync must still see the original bytes. The tunnel connection must be aborted after the client disconnects. A failing ConnectAsync must not stop later clients from being accepted.